The pattern-permission page keeps its own copy of the logic that turns the admin-permission checkbox list into the 100-position permission string and back. The section-permission page has the same logic. Any change to how permissions are encoded has to be made in both places, and the two copies can drift apart. This page should use the same shared encoding as the section page.

Right now, when the pattern page loads, it binds chkPermission to Permission.AdminPermissionList(). It then walks the items and ticks an item when its value is a position inside the pattern's permission string and the character at that position is '1'. On save, btnSetpermission_Click builds a 100-character array of '0', puts '1' at each selected item's value, and passes the string to Pattern.UpdatePermission. The section-permission page's code-behind, which I'm moving to internal static ShowPermission and SelectedPermission, does exactly the same thing. So I'll call those helpers through brirariaAdminPermissionList rather than keep a second copy here, or build a new utility class only two pages would use.

The behaviour has to stay the same. A null pattern permission still falls back to string.Empty. Values past the end of the string still come out unticked. The saved string is still 100 characters long. An item value of 100 or more would still throw, just as it does now. Once the loops are gone, the System.Linq import isn't needed in this file. A test should check that the string round-trips: load a pattern, save it without changes, and get the same string back. It should also cover a short stored string, where the positions past its end save as '0'.